Updating a union card source record never saves a changed Source value. Instead, the Source value ends up narrowing which rows the update matches. Both update routines that handle unioncardsource_obj need Source to be written like the other updated columns, so that edits to it persist.

In both update routines, when unioncardsource_obj.Source is provided, the code adds the @Source parameter correctly. It then appends the condition to sqlWheres, joined with " and ". That makes Source a filter on the UPDATE instead of a value being set. The result is that the new Source is never stored. Worse, the update probably matches no rows whenever the stored Source differs from the new one. This follows the where-building pattern. The fix is to append to sqlSets instead, using "," as the separator when sqlSets is non-empty and the bare "Source=@Source" when it is empty, matching how set clauses are joined.

The same mistake appears in two places, and both need the identical correction. The parameter name and the NVarChar type stay as they are. I should check that nothing else in these methods still expects Source in the where clause. A test should update a record's Source and confirm it persists. It should also cover Source being the only changed field, which exercises the empty-sqlSets branch.